When I switch the CCP5 module between tabs or compare radio buttons, the compare value and the PWM duty cycle are wiped from the register model. The sliders still show the old values, so the generated configuration no longer matches the UI. Mode changes should keep the slider-chosen compare and duty values in the registers.

The mode-select routine for CCP5 first clears the module's registers, then adds the mode bits to CCP5CON: 0x0B and the other compare codes on the compare tab, 0x0C on the PWM tab. The clear also wipes CCPR5H:CCPR5L and the PWM duty bits. Nothing writes them back, so the registers stay at zero while trackBarCompare_CCP5_V0 and trackBarPWM_CCP5_V0 still show their old positions. The fix is to re-run the existing scroll handlers with null arguments right after the mode bits are set. Each call only runs when its slider is Enabled, so it never writes values before the timer data has been fetched. I reuse the handlers rather than copying their math, so the slider-to-register logic stays in one place.

The PWM branch is a bare else-if with a single statement, so it needs braces. The CCP1, CCP2, CCP3 and CCP4 forms get the same treatment. The ECCP2 and ECCP3 forms also re-run PWMconfiguaration, gated on the duty-cycle group box being enabled. A test should move a slider, switch modes, and check that the compare value and duty bits are still in the registers. It should also check that the duty bits do not disturb the mode bits in CCP5CON.